In the import builder, a local list that collects every file to attach is named `path`. That name reads like a single path, which makes the code that adds to it and loops over it harder to follow. It should be renamed so the name says it holds many file paths. Behaviour must not change.

The method builds a CSV import, an xref dictionary and a list named `path`. For each key in `Files` it adds the key to that list. It then adds each media entry from `GetMedia(key)` unless the list already contains it. Later, in the attached documents section, it loops over the same list to handle each file. The singular name suggests one path, while the list actually collects every file path. This is most confusing inside the loops, where `var file in path` reads like iterating over the characters of a string. Renaming it to `paths` fixes that.

This is a pure rename. The declaration, both `Add` calls, the `Contains` check and the foreach must all change together. The duplicate check stays as it is, so the list still holds no duplicate media entries. I'm doing a similar cleanup in another file, renaming `fi` to `uri`. No test change is needed beyond confirming the build and the existing behaviour stay the same.